When a value is written into a grid cell, number and date columns are not converted to decimal or DateTime correctly, because the column's value type is read from the wrong place. The cell value assignment should honour the column's declared text-box value type.

In the value-setting routine, each column is checked for type, and the Number and DateTime branches compare column.CellType against enTSTextBoxValueType values. CellType is probably the cell template's Type on a DataGridView column rather than our enum, so these comparisons either do not compile or never match. Either way, values meant for decimal and DateTime parsing are not converted. The column already exposes TSValueType, which holds the declared enTSTextBoxValueType, so the conditions should read that instead of CellType. The parsing itself stays as it is: decimal.TryParse into dd and DateTime.TryParse into DT. Unparseable input still leaves the cell unassigned in those branches.

I still need to check whether TSValueType exists on the custom column class, or whether it has to be added or renamed in the other files that change along with this one. A test should set a numeric string and a date string on Number and DateTime columns and assert that the cell values are typed as decimal and DateTime.